The Rikujin PDF report exporter no longer matches the shared report contract it builds against. The practitioner profile now takes a `Brand` parameter, the walkthrough report kind is `RisshikiGuide`, and the diagram list on the export request is `ChartPanbanSvgs`. The exporter still uses the older names, so it does not build. That stops every PDF edition and blocks the new PDF and command-line tests that drive the exporters end to end. The exporter should compile and behave exactly as before: the same editions, the same routing to the complete report, the same diagrams, the same fallback branding.

The exporter uses three names from the shared FortuneKit types. Its fallback `PractitionerProfile` is built with a `BrandName:` named argument. `IsCompleteRequest`, `LabelOf` and the edition switch all match on `ReportExportKind.Risshiki`. `TryGetSvg` reads `request.ChartSvgs`. The shell view model now builds its `PractitionerProfile` with `Brand:`, `LogoText:`, `LogoImagePath:`, `BrandColor:` and `StampText:`, so `Brand` is the current parameter name. The report kind and the request property have most likely been renamed the same way, to `RisshikiGuide` and `ChartPanbanSvgs`. With the named argument and member accesses out of date, this file is the one holding up the build.

The fix is a rename and nothing more. I won't add an adapter, alias or compatibility shim in the exporter, because the shared types are the source of truth and every exporter should speak their vocabulary. The fallback profile's other arguments (`LogoText`, `LogoImagePath`, `BrandColor`) already match the new shape. I change only the first argument and leave the Japanese brand string and colour alone. The header comment names the diagram list by its property, so I update it too, along with the `TryGetSvg` summary. The fixed positions stay as they are: 0 board, 1 walkthrough, 2 score figure, 3 sanden flow.

Behaviour has to stay the same in every case. `IsCompleteRequest` must still need the guide kind and a non-empty `SummaryLines` with at least one row in the "完全鑑定書" group. The edition switch must still send that case to `BuildComplete` with the layout settings, and every other guide request to `BuildRisshiki`. `LabelOf` must still give "立式解説鑑定書"/"立式解説" for the guide kind. The `_` arm must still catch unknown kinds as the standard edition. `TryGetSvg` must keep returning false with an empty string when the list is null or empty, the index is at or past `Count`, or the entry is blank. Other callers that still use the old member names probably exist, such as view models or the CLI export modes. They need a look, since the contract changes for all of them at once.

The new PDF tests open the written file with PdfPig. They check where it lands, its page count, and the headings and values it should contain. For this exporter, the key cases are these. A guide request with a "完全鑑定書" row must produce the complete report, and one without must produce the plain walkthrough. Both must carry the right label. Diagrams given through `ChartPanbanSvgs` must show up on the right pages, and a short or blank list must not fail the export. When no practitioner profile is stored, the closing page should print the fallback brand.